In the project item editor, only the General tab appears. The Advanced, Headers and Validations tabs are taken out of the item's tab control when the editor is built, so users can't pick a validation rule or untick "include with command line" for a request item. These pages should be reachable again and styled like the General tab, and their settings should be saved when the item is applied.

Right now the ProjectItemControl constructor calls InitializeComponent and then removes advancedTabPage, headersTabPage and validationsTabPage from projectItemTabControl. Its doc comment even says only the General tab stays. Those three pages are also declared as plain TabPage, while generalTabPage is a ThemedTabPage. So putting them back as they are would probably look out of place under the current theme. I'll drop the three TabPages.Remove calls and trim the constructor comment to match. I'll also switch the fields and their designer construction to ThemedTabPage, rather than hiding the pages some other way or theming them one by one.

The main-form test that creates and applies a "Status" item should then go through the restored UI. It selects validationsTabPage on projectItemTabControl and asserts that the selection took. If the page were still detached, SelectedTab would not become that page. Then it checks customValidationRadioButton, types "{status_ok}" into validationTextBox and clears includeWithCommandLine. After MenuApplyItem, the saved item's ValidationRule should equal the Id of the project validation named status_ok, and IncludeWithCommandLine should be false. The existing display-group and list checks stay as they are.